The RankTests test that builds a UISuccess prefab sets up a "RewardNum" child without a RectTransform. The success UI code probably treats that child as a UI element, so the test fixture does not match a real UI hierarchy and may fail. The fixture should give "RewardNum" a RectTransform.

Right now the test builds the UISuccess prefab by hand. It gives the "RewardNum" child only an Animation and a SoundHelp. The real prefab is a UI element, and SuccessUI probably reads or sets its RectTransform, for example to position or animate the reward number. If it does, a plain Transform either throws a cast or null error or quietly skips the layout logic. Either way the test no longer exercises what ships.

The smallest fix is to pass typeof(RectTransform) to Prefabs.Child along with the other components. That matches how the prefab really looks and leaves SuccessUI unchanged. Making SuccessUI tolerate a missing RectTransform would weaken the production code just to suit a poor fixture. I still need to check whether Prefabs.Child adds RectTransform correctly, since it replaces the Transform rather than sitting beside it. I also want to see whether other children such as "newbest" need the same change. The test should confirm that the success UI sets up with timeSpend 12.5 without errors.